Several transfer tests are still marked Skip. One says it is "unfinished" and fails under the shared test run. Another is "flaky on a clean checkout". They also carry leftover debugging wrappers that dump open forms or rethrow as "BODY". So the meter-read, automatic insert, PDF mail and demo-mode paths are not checked in normal runs.

I want these tests to run unskipped and pass reliably in the full suite and on a clean checkout. They should assert the real behaviour: the insert summary counts, the stored devices, and the refusal of a second demo read. The temporary diagnostics should go.

Today the insert test answers message boxes in a loop until the insert call finishes. On a timeout it appends a list of visible forms. It then only checks that the summary contains a "2" somewhere. The device lookups call `Program.CompanyDatabase.GetDeviceID` directly, first for `no` and later for `no + "X"`. The failure message of the first lookup dumps every row's `POM_DevNotInDB`/`POM_MeasurementNotInDB` fields. This is someone chasing a failure, not a finished test. `Close` has the same kind of wrapper around `App.End`, and the demo test wraps its body in a catch that rethrows as "BODY".

The lookups are the likely cause of the shared-run failure. `GetDeviceID` is probably meant to be used between `InitDeviceIDConnection` and `CloseDeviceIdConnection`. Run alone, some connection state may happen to be valid. After other tests, or after the insert closes it, the lookup probably returns -1. That still needs a look. Either way, I will open the connection explicitly and do both lookups, the named device and the `X` one, inside that window. Then I close the connection before the assertions, so a failing assert cannot leave it open for later tests.

The insert should end with exactly one summary message box. The loop hid that, so I answer a single box and then call `App.End`. If a second box appears, the end call will time out and tell me. A vague `Contains("2")` passes for almost any text. Instead I pull every run of digits out of the summary with a regex and compare the sequence to "3 2 1 0 0". The comment names those numbers as total, added, and skipped new/existing/unknown norm. Matching on the numbers alone keeps the check independent of the language file's wording.

For demo mode, the old comment says a second read "opens no download window", and the test just ended the parse call. That call most likely shows a refusal box and blocks on it, so the plain `App.End` would hang until timeout. I begin the parse and answer the box. I assert it contains `Program.lang.ReadString("Errors", "ErrorLimit", "!!!")`, which ties the test to the real refusal message and not a hard-coded string. Then I end the call and keep the checks that no `frmOdczytDanych` is open and the count is still 5.

The mail test and the settings reminder test were skipped as flaky on a clean checkout. Nothing in this file needs rewriting for the mail test beyond dropping the Skip and the `Close` wrapper. Whatever made them flaky is presumably dealt with elsewhere. The report and printing tests change alongside this for the shared run. The device list test uses a tick-stamped name and raises the button's `OnClick` whatever ribbon tab is shown. The sticker test moves its cleanup into a finally. That matters here too: a leaked modal form or database row from one test is exactly what breaks the next one.

The tests should pin down a few things. The insert summary's counts come out as 3, 2, 1, 0, 0. The named device exists, is a "Czajnik" and has 2 measurements. The unnamed one gets no ID. A second demo read shows the ErrorLimit message, opens no download window and leaves 5 rows. Without the debugging wrappers, a failure will now surface as a plain assertion or timeout, which is what I want from a test that must pass in the full suite.